When an IndTA entries export includes a synchronized skating class ("synkroniserad konståkning") that no team has entered yet, the conversion crashes. The class has no Teams element at all. Such a class should convert cleanly and come out with an empty persons list, because real exports often contain classes still waiting for entries.

In the converter, classes whose discipline lowercases to "synkroniserad konståkning" build their persons list by checking indTAClassDiscipline.Teams.Length > 0 and then looping over the teams. When the XML has no Teams element, the deserializer probably leaves Teams as null rather than an empty array, so that length check throws a NullReferenceException before any persons are built. The fix I'm choosing is to add a null check in that same condition. With it, a missing Teams element is treated like an empty one and the existing empty persons list is used as is. I could also normalise the array to empty right after deserializing, but the guard is local and matches how the code already handles an empty team list.

For the test, I'm adding a fifth class discipline to the shared sample export: a synchro class with no Teams element. That makes the expected ClassDisciplines count 5. The test should then assert that export.ClassDisciplines[4].Persons is empty, which shows a class with no teams survives the conversion rather than being dropped or throwing. The existing assertions on the first four classes should still pass unchanged.